Every player who comes into view is built as a plain player, even when the server says it is a PVP robot or a ghost. As a result, robots never get their AI behaviour and ghosts never get their own type. Monsters spawned on the client also start with no hit points and no damage type from their model. Their local ids are "m1", "m2" and so on, but damage replies from the server name targets by bare numbers, so hits never find the monster. We want each kind spawned correctly, monsters to carry their model's hp, and server hits to land on the right monster, so that HP bars and the damage meter work.

Right now AddPlayerEnterMap always calls CreateSprite<HKPlayerL>, so the kind byte that the enter-view message now carries is ignored. CreateSprite only adds a CharacterController and never an Animator, so the character models have no animation controller to drive. In the monster path, the HKSpriteData gets an id, a modelId and a name, but its hp, hp_max and damage_type stay at their defaults. Later code reads these values. The overhead HP bar reads damage_type to choose between the by-times bar and the normal bar, and the bar's value depends on hp over hp_max. A monster with zero hp_max therefore cannot show a sensible bar. The local id is built as "m" + counter, but the -100901 hurt reply sends the target as an int, and the sprite lookup probably searches by LocalId. The string "m1" never matches "1", so hits are dropped.

For players, I branch on _data.m_type. I name the values 1 and 2 as PLAYER_TYPE_ROBOT and PLAYER_TYPE_GHOST constants on the manager, so the protocol reader can refer to them. Type 1 creates an HKSpritePVpRobotL, gives it an HKAi_Behavior and calls Enter. Type 2 creates an HKGhostL. Every other value, including 0, stays HKPlayerL, so unexpected bytes fall back to today's behaviour. One question is whether Behavior.Enter can run before player.Init, since the Data is not set yet at that point. I need to look at HKAi_Behavior.Enter to confirm it doesn't touch Data. I keep the single CreateSprite<T> helper instead of writing three separate factories, and I add the Animator there so every kind gets one.

For monsters, when the model exists I copy model.hp into both hp and hp_max, and I copy damage_type. A missing model keeps the current fallback of using the id as the name. I change the local id to the bare counter string, which matches the numeric targets in damage replies. Hero and player ids are also numeric strings, so a monster counter could in principle collide with a player id. The server ids, like 1001, are probably far from small counters, but I'm noting the risk. The enter-view reader has to read the new type byte between occupation and level.

A test should have monsters enter the view and confirm the n-th one is found by local id n. It should send hurt messages with those numeric ids and check that the HP bars drop as hp over hp_max, for example 400 damage on 1000 hp gives 0.6. It should also check that the damage meter records hits on a dummy spawned through the debug window. Finally, players entering with kind 1 and kind 2 should come out as a robot with behaviour and as a ghost.